Deleting selected parameters from the grid can fail when the selection includes rows that are not data rows, such as group rows. The delete should ignore those non-data rows and act only on real records, without crashing or prompting about nothing.

The handler checks the CanEditStructure right. It then maps each index from gridView.GetSelectedRows() through gridView.GetDataRow and counts the result. When the view is grouped, or the selection otherwise covers a row index with no data row behind it, GetDataRow probably returns null. That null goes into the list, raises the count, and later fails in the delete code, which expects real DataRow objects. The user may also be asked to confirm a delete when only a group row is selected.

The fix is to drop null results right after the mapping. That way the existing rows.Count > 0 guard also skips the confirmation box when nothing real is selected. Other forms build their remove lists with the same select-and-map pattern, so they need the same filter: devices, accounting points, and polling sessions. A test should pin down three cases: a selection of only group rows shows no prompt, a mixed selection deletes just the data rows, and a plain selection behaves as before.